The message classes in the AppMsg namespace, such as CredentialRecordInfo, still refer to the protobuf-related attribute types in XmlManagedMsg by their old names: ProtoMemberAttribute, ProtoClassAttribute and ProtoContractAttribute. Those types are now called ProtoMember, ProtoClass and ProtoContract, so the old references need to go. Every message class should use the new names, both in its declarations and in the attribute objects it builds and returns at runtime. The field and class ids must stay exactly the same, so that serialization and attribute lookups keep working without any change in behaviour.

CredentialRecordInfo refers to the protobuf attribute types in two ways. It declares them on the class and on each property: ProtoContractAttribute and ProtoClassAttribute(513436790L) on the class, and ProtoMemberAttribute with a per-field id on every property, from associations (5420050L) through expiryDays (5345322L). It also builds them with `new` inside the per-field attribute lookup and inside getClassAttribute, where AttributeEnum.typeProtoMember, typeProtoClass and typeProtoContract map to freshly built instances. In XmlManagedMsg these types are now named ProtoMember, ProtoClass and ProtoContract, and every reference to them has to follow.

The two kinds of reference behave differently, which is why this can't be left half done. In the bracketed attribute syntax, C# lets the compiler add the "Attribute" suffix itself, so `[ProtoMember(...)]` could in principle resolve to either name. A `new` expression gets no such help: `new XmlManagedMsg.ProtoMemberAttribute(...)` only compiles if a type with exactly that name exists. If the old names are gone, every factory method breaks. If both names were present and both were attributes, the short bracketed form would probably be ambiguous. So the clean approach is to write the new names everywhere. I'll spell them out in full in the declarations too, rather than relying on suffix resolution, so that the declarations and the factory code read the same way.

I could keep thin aliases or subclasses under the old names so that untouched message classes still compile. I'd rather not. Aliases would make the attribute syntax ambiguous, and reflection callers that look for one type would not match instances of the other. The same edit is already needed in GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup, GlobalEntitySearchCloudConnectionDetailedProperty, GetVSAClientGroupMemberListReq, CometIDPGenericResp and probably more. So I'll apply it across the message files and grep afterwards for any remaining "ProtoMemberAttribute(", "ProtoClassAttribute(" or "ProtoContractAttribute(" used as a type.

Several things must not move. Every numeric id stays exactly as it is, including the `L` suffix in this file and in GetSecurityAssociationThreeWayResponse and InheritedSecurityAssociationForUserOrGroup, and the plain int literals in the other files, because those ids are the wire identity of each field and class. The AttributeEnum member names, typeProtoMember here and ProtoMemberAttribute or ProtoMemberAttr in the other files, are enum values, not type names. They stay as they are, and any renaming of them belongs to a separate decision. The other attributes keep their suffixed names: LocaleMsgAttribute, DefaultValueAttribute, ListAttribute, DoNotAuditAttribute, and the System.Xml ones.

The lookup logic is also unchanged: a known field still returns null for an attribute kind it doesn't carry, and class-level lookups still go through the same switch. I still need to check that ProtoMember and ProtoClass have constructors that accept the literal types used here (long with `L` in this file and two others, int elsewhere) and that ProtoContract keeps a parameterless constructor. I'll also check whether anything outside these classes, such as serializer setup or reflection helpers, still names the old types with typeof or generic arguments.

A test should call getClassAttribute on CredentialRecordInfo with typeProtoClass and assert that it returns a ProtoClass carrying 513436790. It should do the same with typeProtoContract for a ProtoContract. For a few fields, such as recordType with 13492011 and expiryDays with 5345322, the per-field lookup should return a ProtoMember with the matching id. The same test should read the declared attributes by reflection and confirm that they match the factory output. A round-trip serialization of a populated record would confirm that nothing on the wire has shifted.